The Open method of the shared-memory class in VRKneeboardLib relies on two terse local names. One is `cm`, the flag that says whether this process created the mutex. It controls both the header reset and the later ReleaseMutex call. The other is `hdle`, the base address of the mapped view. Reviewers have to decode these names before they can trust the ownership and pointer logic. Rename them so the intent reads directly, and leave behaviour exactly as it is.

Open declares `cm` and passes it as the out argument of the Mutex constructor, which requests initial ownership. It copies `cm` into Created. Later it checks `cm == true` twice. The first check decides whether to zero the header while this process still owns the mutex. The second, near the end, decides whether to call ReleaseMutex, which the comment says would throw without ownership. `hdle` holds the result of DangerousGetHandle on the view and is the base for each bmpPtr offset. Nothing is wrong in the logic. The names just hide what matters: `cm` is really "the mutex was created by us", and `hdle` is really the view's base address, not a handle in the usual sense.

I'm renaming `cm` to `mutexCreated` and `hdle` to `viewBase`. I'm not replacing the local with reads of the Created property. The property can be set elsewhere, and the release path should key off what this call actually did. Keeping a local also guarantees the branches behave identically. I'm leaving `== true` and the existing comments alone so the change stays a pure rename. Every use of both locals has to be updated. Both are locals, so no other file should need edits.

No behaviour changes, so existing tests of Open still apply unchanged. A test should confirm three things. A first Open with create set reports Created as true and zeroes the header. A second attach reports false and leaves the header intact. The bitmap pointers sit at BmpOff plus i times BmpMaxSize from the view base.